The document model that fills in contract print data branches on bare integers. It checks source legal-entity ids 1062 and 6953 to force a fixed signer name, and client or source legal-entity id 51801 to choose carrier email addresses. It also compares contract type ids 1 and 2 and organisation type id 4. Nobody reading the code can tell which company or type these stand for, and the same ids are spread across other export and report helpers. I want these checks to name what they mean, and the documents they produce must stay exactly the same.

Today the model sets ProducerShortName to a fixed "Петров П. П. " when Contract.SourceLegalEntity.Id is 1062 or 6953. It builds OurEmails by contract type: type 2 with a mail modifier uses the manager login plus that modifier. Type 1 picks the carrier addresses when the client legal entity is 51801 and the group/transfer addresses otherwise. Type 2 without a modifier picks carrier when the source entity is 51801, transfer when there is a responsible manager, and empty otherwise. The payment description switches to the prepayment wording when either the client or the source organisation type id is 4. Only the surrounding comments explain any of these numbers.

The problem is readability and consistency. The same legal-entity ids also appear in the attachment export helper, the contract export helper and the report stamp selection. A typo or a future id change in one place would silently diverge from the others. The fix is to refer to shared names in the Common namespace. The contract type already has an enum, ContractType, which another helper already compares against (WithProducer, WithClient), so this model should match. Organisation type gets the same treatment through OrntType.IP.

I am choosing named constants over introducing a lookup or configuration because the behaviour must not move at all. `is A or B` patterns need compile-time constants, so the legal-entity ids have to be const fields. That rules out static readonly values or anything loaded at runtime. For the enum comparisons I cast to int, because the DTO exposes Type.Id and OrganisationType.Id as integers. Converting the DTOs to carry enums would be a wider change than this needs.

What has to be checked carefully is that each name maps to the exact old number. The names I plan to use are LegalZaoAvangardId for 1062, LeagalOooBusinessPartnerId for 6953 and LegalOooMagistralId for 51801. ContractType.WithProducer must be 1, WithClient must be 2, and OrntType.IP must be 4. The spelling "Leagal" in one constant is awkward. It is used consistently in both files that reference it, so I will leave it rather than rename it in the middle of this change. It still needs a look at some point. The constants live in the Common namespace, so this file needs `using Common;` alongside the existing Common.Code, Common.DTO and Common.Enums imports.

Edge cases stay as they were because only the operands change. Null contracts or entities still fall through the null-conditional chains and make the comparisons false. The type-2-with-modifier branch is still tested first, so the later type-2 branch is only reached without a modifier. The `or` pattern keeps the same semantics with constants. The other helpers need the same substitution so the ids are defined once: the attachment and contract export helpers, the report helper stamp switch, the invoice signer switch, and the document helper VAT-rate check.

A test should build contracts with source entity 1062, 6953 and some other id, and assert the signer name. It should cover type 1 and type 2 with client or source 51801 and with another id, with and without a mail modifier and a responsible manager, and assert OurEmails. It should also cover organisation type 4 on either side for the description. Those outputs should be identical before and after the change.